The tuple element returned from `Standing` in the interlocking route runtime is named `otherOcupye`, a misspelling that makes the occupancy check harder to read and search. It should be renamed to a clear, correctly spelled name, with no change in behaviour.

Inside `InterlockingRouteRuntime`, the result of `Standing(block, trainId, ownBlocks, beside)` is deconstructed into `standing` and `otherOcupye`. The second value is only used once, to fill `OccupiedByOtherTrain` on the per-block state. The misspelling is unclear next to the property it feeds, and it breaks searches for "occupied". I'm renaming it to `otherOccupied`, which matches the `OccupiedByOtherTrain` and `OccupiedByRequestingTrain` names. I'm choosing this over something longer like `occupiedByOther` because it pairs naturally with `standing` in the tuple.

This is a local variable, so the rename stays within this method: the deconstruction and the single assignment. `standing` and the `stoodIn` filtering that follows are left alone. Nothing public changes, so no callers or tests need updating. The existing tests around occupancy by other trains should still pass as they are, which confirms the behaviour is unchanged. No new test is needed for a pure rename.